The device tests can create a design project through the wizard and close it again, but they have no way to put anything on its schematic. Tests about what the program shows for a design, such as the Resource Meter counting a placed pin before and after a device change, therefore start from an empty design. I want tests to be able to drop named components from the Component Catalog onto the project's top schematic and save it. Under a test runner the background elaborator does not follow the workspace, so the design must also be elaborated before the test goes on.

The helper class can already create a project by driving the new-project wizard inside `shell.Run` and check that the current project is a `CyPrjMgmtProjectPrivoNoExe`. It can also close the project. Nothing between those two steps edits the design. I am adding a static `Place(shell, project, at, names)`. It finds the project's single `TopDesign.cysch` under `VirtualDirectoryName`, opens it through the document manager only if it is not already open, and takes the matching open document as a `CySchematicDocument`. If there is not exactly one such file, `Single` fails, and that is the right outcome for a test.

I drop each component through `Design.DesignUi.DropFromCatalog` rather than inserting instances through the model, because I want the same drag-and-drop path a user takes. Each drop lands at a client point turned into a screen point with `ScreenOfClient(CanvasOf(doc), …)`. The x position is 200 + 150 × (at + i) and y is 200, so components from later calls land beside earlier ones instead of on top of them. The `at` value is the number of instances already on the sheet. After the drops I call `DesignUi.Park`. Then I assert that `doc.Model.Insts` has exactly at + names.Length entries, which catches a drop that silently failed.

Next I call `SaveAll` and run `DoFullElaborationAndNotifyClients` myself, asserting that its result is not null. I do this because the background elaborator probably does not take its pass under the runner. The new usings bring in `Point`, `CyErr`, the elaborator and the schematic document type. A test using this helper should at least pin down the instance count and a successful elaboration. Checks built on top of it, such as what the Resource Meter shows, are left to the individual device tests.